The case design code has two names that say too little. The factory that builds each lead is called just `L`. Its name gives no hint that it makes a `Lead` from a pool tag and the data keys it reveals. The logging helper takes a parameter named `pool`, but it is a count, not a pool of suspects. Both names make this code harder to read and review. I want these two identifiers renamed so their purpose is clear at a glance, with no change in behaviour or log output.

Right now the class declares a static readonly `Lead` for each basic lead pool entry: hair, eyes, build, height, notable, shoes, blood, age, salary, job title, fingerprint, partner's name, interest and affliction. Each one calls a private helper named `L`. It takes a `JobPreset.BasicLeadPool` tag and a params array of `Evidence.DataKey`, and returns a `Lead` with `Tag` and `Keys` set. `Notable` is the only entry that passes two keys, glasses and beard. The palettes such as `WorkPalette` are built from these fields. Separately, `Log` takes a `SideJob`, an int named `pool`, the chosen leads and a `Result`, and writes one info line through `Plugin.Log`.

There is no bug here, only names that do not carry their meaning. `L` is so short that readers have to jump to its body to learn it builds a lead. It could also be mistaken for a logging or localisation shorthand. The `pool` parameter is an int, yet the file talks about suspect pools as collections, for example in the summary on `PendingReject`. That makes "pool" ambiguous, because the value is really the size of the pool.

For the factory I'll use `NewLead`, which reads as a plain constructor-style call next to the field names. I considered dropping the helper and writing object initialisers inline, `new Lead { Tag = ..., Keys = new[] { ... } }`, in each field. That would lengthen every line and lose the params convenience for the two-key `Notable` case, so keeping a named helper is the better trade. The `Lead` type itself stays as it is. For the logging parameter, `poolSize` says exactly what the number is, and the interpolated message changes only in which variable it reads. The text "in a pool of" stays identical, so any log parsing or reading habits are unaffected.

Both identifiers are private to this class, so no other file can refer to them. The only call sites are the fourteen field initialisers for `L`, and the one interpolation inside `Log` for `pool`. Callers pass the pool size to `Log` positionally, and the parameter keeps its position and type. I still need to check that nothing in the class calls `Log` with a named argument `pool:`. I also need to check that no other method in the class uses the name `L` for something unrelated, so that a search-and-replace doesn't catch stray matches. One more point is field ordering: static readonly initialisers run in textual order, and the helper is a static method rather than a field, so renaming it has no effect on initialisation order.

Edge cases are minimal. The params array still gets one or two keys exactly as before. `Notable` still resolves to glasses and beard together, matching its doc comment that both must agree with the perp. Nothing else in the matching logic touches these names.

There's little behaviour to test, since output must not change. The useful checks are that the project compiles, that every lead field still has the same tag and key set, with `Notable` still holding both keys in the same order, and that a logged line for a job still reads "in a pool of" followed by the count and the comma-joined lead tags. If there is an existing test over the palettes or lead keys, it should pass unchanged.